Unseeded random values repeat when the random helper is called several times in quick succession, so things meant to vary come out identical. Also, a colour string like "#12345" gets past the black fallback even though it has only five colour digits. Both should behave as documented.

When no seed is given, meaning seed is still Int32.MinValue and no r is passed, the helper builds a fresh System.Random on every call. That default constructor seeds from the clock, so calls close together get the same seed and the same numbers. I will keep one static generator for the whole class and use it in the unseeded path. Explicit seeds still get their own generator, and an explicit r still overrides both choices. A shared instance is not thread-safe, so callers probably need to stay on the UI thread, and that needs a check.

stringToColor tests the raw length, so a '#' counts as a digit. I will trim '#' from both ends before the length check and rewrite the summary to match. The rest of the parser probably also skips the '#', but I should confirm that. Tests should pin down that "#12345" and null give black, that "#123456" and "123456" parse to the same colour with alpha 255, and that two back-to-back unseeded calls do not return identical sequences.